The Module1 partial class no longer compiles. The module-load support types (the load exceptions, the uninitializer, Progress, LanguageSupport, ThisModule) and the raw handle-holder type now sit under different names than this file still uses. Several members, including the startup safety check, the exit-list initializers, a few exit-list fields and the pointer-encoding imports, are declared in more than one part of the class. Module1 should build again, with each member defined exactly once and every reference pointing at the current types, and module load and unload should behave exactly as before.

This file holds part of the C++ module startup and teardown glue inside the partial class Module1. The zm and zn helpers throw the module-load exceptions. zo registers an unload handler with ModuleUninitializer. aab through aae reset the Progress fields. aag, aak, aat and the aau–aax group manage a GCHandle that is kept in the first eight bytes of a LanguageSupport block. All of these refer to the nested support types through the container b, and they cast the LanguageSupport pointer to fw* before passing it to the handle helpers.

The build fails for two reasons. First, the support types are now reached through e and not b, and the opaque handle-holder struct is now called NativeHandle and not fw. Every qualified reference in this file therefore points at a name that is wrong. Second, some members of Module1 exist in two partial files at once. In this file that applies to __scrt_is_safe_for_managed_code, _initatexit_m and _initatexit_app_domain. In the other part it applies to __onexitend_app_domain, __onexitbegin_app_domain, __exit_list_size_app_domain, the EncodePointer and DecodePointer imports, and several native externs. C# rejects any duplicate member across partial declarations, so each one has to stay in exactly one place.

The rename is mechanical. I change every b.X to e.X here, in the method signatures, the default(...) resets and the field types of kk, km, ku and kw, and in typeof(e.ThisModule) inside abi. I also change the fw* parameters and casts to NativeHandle*. I considered adding an alias or a shim named b so this file could stay as it is. I don't want that, because it leaves two names for the same types and keeps the confusion going. The cast into NativeHandle* only reinterprets the pointer, and aau, aav, aaw and aax still read and write the handle through *(long*) in the same way. The layout therefore does not change.

To remove the duplicates, I delete the safety check and the two exit-list initializers from this file. The copies in another part of the class are probably the ones to keep, since that is where the exit-list machinery seems to live, but I still need to confirm they exist with identical bodies. _initatexit_m returns 0 when abg() fails. _initatexit_app_domain returns 1 whether or not it allocated. The 256-byte, 32-slot allocation and the encoded begin and end pointers must be the same, as must the rule that reason > 1U is required for managed code. The field __onexitend_app_domain stays declared here, so the other file drops its copy. I still need to check that EncodePointer and DecodePointer, which the initializers call, are declared in some remaining part of the class.

A few edge cases deserve attention. The [FixedAddressValueType] attributes on the Progress fields have to stay when the field types change. Otherwise code that takes the address of these statics could break. The exception messages passed to aav and zn must keep their exact text. The constrained-region logic in aat around kq must keep its current shape. Other files that still refer to b or fw probably need the same change, and I will search the whole project for them.

For verification, the main check is that the project compiles with no duplicate-member or missing-type errors. Beyond that, a test should load the module and confirm that the default-appdomain initialization and the unload-event registration succeed. It should also trigger a load failure and confirm that a ModuleLoadException of the e-qualified type is raised with the expected message and inner exception. Finally, it should confirm that the exit lists are allocated once with 32 slots and remain empty until a handler is added.